The builder code for OrCriterionDetails and PawnRemovalDetails is wrapped in numbered region markers ("Point 1" through "Point 11") that say nothing about what they enclose. They clutter the file, make editor folding hide members behind labels that mean nothing, and jump between the builder and the message class in a way that confuses readers. Please get rid of these numbered markers so the members read plainly, while keeping the descriptive regions such as Nested types, Repeated and Singular fields. Builder and message behaviour, including the copy-on-write handling, must not change at all.

Right now each Builder class in this file has most of its members wrapped in numbered regions. Point 1 holds the resultIsReadOnly and result fields. Point 3 holds the copy-on-write PrepareBuilder step. Points 4 through 10 hold IsInitialized, MessageBeingBuilt, Clear, Clone, DefaultInstanceForType, BuildPartial and MergeFrom(IMessageLite) with its typed overload. Point 11 holds the stream-based MergeFrom overloads. Point 2 is not in the builder at all. It sits in the message class around the private MakeReadOnly method, just after the ParseFrom overloads. The same pattern repeats for both OrCriterionDetails and PawnRemovalDetails.

These labels carry no information. A reader folding the file sees "Point 5" and has to expand it to learn it is MessageBeingBuilt. The numbering also suggests an order of reading that the file does not follow, since Point 2 is far away in a different class. The members already have doc comments where they need explaining, such as the copy-on-write note on PrepareBuilder and the freezing note on BuildPartial. That makes the regions redundant as documentation as well as as structure.

I could rename each region to something descriptive. But most of them wrap a single member, so a region named after that member only repeats its signature. Removing them outright is simpler and leaves the meaningful groupings, Nested types, Repeated and Singular fields, as the only folds. Those still mark real clusters of members. I am keeping every doc comment and every member body exactly as they are. The intent is purely layout.

The main risk is leaving the preprocessor directives unbalanced, because an orphaned #endregion or #region breaks the build. I have to remove every start marker together with its matching end marker. Point 11 needs care. Its #endregion does not sit right after the closing brace of MergeFrom(ICodedInputStream, ExtensionRegistryLite). It sits after a whitespace-only line, just before the "Repeated" or "Singular fields" region opens. I have to remove that end marker without disturbing the following #region. Point 2's pair lives in the message class rather than the builder, so it is easy to miss. Both message types need the same treatment. PawnRemovalDetails has a few members with no doc comment, Clear and MessageBeingBuilt for instance, so I must not confuse a region line with a comment line there.

Nothing outside this file should depend on region markers, since they have no effect on compiled output. No other file needs to change. The resultIsReadOnly flag, the MakeReadOnly calls on criteriaList_, and the sharing logic in Clone all stay byte-for-byte the same in meaning.

For verification, the project has to compile, which checks that the directives are balanced. Any existing tests for builder behaviour should pass unchanged. That includes building a message, then modifying the builder and confirming the built message is unaffected. It also includes cloning a builder with a mutable result and confirming edits do not leak between the two, and checking that CriteriaListList on a built OrCriterionDetails is frozen. If such tests do not exist yet, they would be worth adding, because they pin down exactly the behaviour this cleanup must not touch. A simple search for "#region Point" afterwards should come back empty.